When an AirPlay sender sends TEARDOWN, the receiver ends the session without reliably answering it first, so the sender may never get a 200 reply. The same race hits the bad-request and no-UDP-ports error replies. Senders should always get their response before the session is torn down.

Right now HandleTeardown, the no-UDP-ports branch, and the claimed-session bad-request path each call EndAsync as fire-and-forget and then return a response. The read loop in AirPlaySession writes that response only after Handle returns. By then EndAsync may already be tearing the session down, so the reply can be lost or written to a closing stream. Awaiting EndAsync inside the handlers isn't an option, because Handle is synchronous and still has to produce the response. Instead I'll have each handler set a `_pendingEndReason`. After the loop writes the response, it checks that field, awaits EndAsync with the reason, and breaks out.

The test currently only writes TEARDOWN and waits for the release. I'll change it to use RequestAsync and assert a 200 status. After that it should still check that the released signal fires and that the state goes back to Advertising.